When a salary payment is recorded, the accounting document it creates shows twice the paid amount as its debtor and creditor totals. A 750000 payment shows 1500000 on the document header. The document totals should equal the amount actually paid, so that reports and reconciliations match.

In the accounting engine, the code that builds the salary-payment document sets doc.debtorSum to sum * 2 and then copies it into creditorSum. The account balances come out right: the test already sees -750000 on the salary account and 750000 on creditors. Only the header totals are inflated. The doubling probably comes from counting both sides of the entry into one figure, but a balanced document's debtor total is the debit side alone. So the fix is to assign sum directly and keep copying it into creditorSum. Changing creditorSum independently would be the wrong fix, because the two totals must stay equal. Other places that build documents the same way still need a look.

The existing salary-payment test pays 750000 to the boss. I'll add a check that reads debtorSum from docs for the payment's docId and asserts it equals 750000. That pins the header to the paid amount next to the existing balance checks.